In this PlayMaker tween-move action, the local variable that holds the computed target position is named `val`. The name says nothing about what the value is, which makes the position logic harder to read and maintain. Give it a descriptive name so the code reads clearly. The tween's target values, the space handling and the screen-ratio adjustment must behave exactly as they do now.

Today the action takes `vector3Position`, or `Vector3.zero` when it is None, and stores it in `val`. If `transformPosition` is set, it adds that transform's position to `val`, either in world terms or converted through the parent's `InverseTransformPoint` when the space is Self and there is a parent. `val` then feeds the tween property. For Self space the property is "localPosition". Otherwise it is "position", with x scaled by the screen aspect ratio minus `machineStyleDetective.fixHotweenValue`, and y plus that same value. A reader has to trace all of this to learn what `val` means. I want a name that conveys it at the point of use.

I'm choosing `startPosition` and doing a straight rename of every use within this method: the declaration, the transform-offset assignment, and both `parms.Prop` calls. I'm not restructuring the branches or pulling the aspect-ratio math into a helper, because the goal is readability with no change in behaviour. The variable is local, so nothing outside the method is affected. I should check that no other local or field in scope is already called `startPosition`. A test isn't strictly needed. If one exists, the tween target for both Self and World space, with and without `transformPosition`, should come out identical.